Event names for menu open/close and game start are passed around as raw string literals like "SkinMenuEvent.Open" in every dispatcher and listener. A typo in any one of them compiles fine, and that listener silently never fires. The skin menu and everything that reacts to it should refer to each event type through one shared, compiler-checked definition, so mismatches can't slip through.

Right now the skin menu's Show dispatches a MenuEvent built from the literal "SkinMenuEvent.Open". Hide dispatches "SkinMenuEvent.Close" in a callback after the camera tween back to _cameraStartY finishes. The menu subscribes to "GameStartedEvent" on start and unsubscribes in OnDestroy. The player, score display, camera follower and stay-still countdown each repeat the same menu strings by hand. Nothing ties a dispatcher to its listeners except identical spelling. ReviveEvent already exposes a TYPE constant, and that's the pattern I'll follow everywhere: MenuEvent.OPEN/CLOSE, GameStartedEvent.TYPE, plus matching constants for Landing, Death, GameOver, Challenge and SpecialEvent.

The constants' values should probably keep the existing strings. That way any spot I miss that still uses a literal keeps working during the transition. I need to check that each event class defines them, and grep the project for leftover literals. The Open-at-start and Close-after-tween timing in the menu has to stay as it is.

A test should open and close the menu and confirm the listeners receive both events. It should also confirm that Close arrives only after the camera move ends.